The startup-page test `TheStartupPageIsInTheProgram` still points at the MileRa project's old folder, `001_MileRa/src/App.xaml`. The project now lives under `MileRa/` without the numeric prefix, so the test should use the current location and keep checking the bootloader GUI's startup page.

The theory `TheStartupPageIsInTheProgram` takes a relative App.xaml path and the matching built executable for each application. The MileRa case uses `001_MileRa/src/App.xaml`. The MileRa directory is being renamed to `MileRa` without the numeric prefix, probably alongside the other project-structure changes, so that path will no longer resolve and the case will fail for the wrong reason. The fix is to change only the path string to `MileRa/src/App.xaml`. The executable path `RENDANOR-FDCANBootloader/RENDANOR-FDCANBootloader-GUI.exe` stays the same, and so do the other two cases, `003_RENDANOR/...` and `005_RENDANORDiscoveryTool/...`, which keep their prefixes.

I still need to search the solution for other references to `001_MileRa`, such as project references, solution entries and build scripts, because they need the same rename. The test itself needs no new assertions. It should pass once the MileRa case finds the App.xaml in its new folder and its startup page still ends up in the GUI executable.